When the time-tracking sync runs on a machine whose regional settings use a comma as the decimal separator, the JSON sent to the service carries locale-formatted numbers. Replies then fail to match local entries. Sending and matching should behave the same under any system culture.

The payload is built with string.Format using the current culture. On a comma-decimal locale, the duration and any other numeric value come out with a comma. The unquoted workOrderId is worse: a comma there would make the JSON invalid. The service echoes the duration back. The matching step then uses dt.Select, which parses filter literals with the DataTable's Locale, and that locale probably defaults to the current culture. So the match on task code, date, employee number and duration can miss, or throw, even when the reply is correct.

I'll pass CultureInfo.InvariantCulture to the format call. I'll also set dt.Locale to invariant before the matching loop, so both sides read the same text. Setting only one side would leave a mismatch. Changing the Locale can affect other Select or sort calls on dt that run afterward, and I still need to check those. A test should run under a comma-decimal culture such as de-DE, format a fractional duration, and confirm that the round trip matches its row.